The proxy wrappers in the rebar structure API check native pointers against null by casting zero to the concrete pointer type, for example `(ReinforcementDataLink*)0` or `(global::ReinforcementData*)0`. These casts show up in the validity checks, the weak-reference release paths and the object accessor. They make the code noisy and they vary from one proxy to the next, so it is harder to read and to keep consistent. The wanted outcome is that every such comparison and reset uses the plain null literal in all of these proxies. Behaviour must not change.

In this wrapper, `isValid` tests `m_weakPtr` against `(ReinforcementDataLink*)0` before asking `Module1.lrf` about the link. The release routine does the same test before calling `Module1.izn(m_weakPtr, 1u)`, and its `finally` block resets the field by assigning that same cast zero. `IsValidObject` and the `getValidObject` path compare `m_pOwnedObject` and the resolved `managed` pointer against `(global::ReinforcementData*)0`. Only when the pointer is null does that path throw `InvalidObjectExceptionProxy` with the "Cannot access disposed object" message. Every one of these spellings means "null pointer". The type-specific cast adds nothing and has to be retyped for each proxy type.

In C# unsafe code, `null` converts implicitly to any pointer type. It compares and assigns exactly as the zero cast does, so replacing the casts is purely textual. I am deliberately not going further. I could pull the repeated null-or-weak-ref logic into a shared helper, since the proxies plainly share the same shape, but that would change structure and carry some risk of changing behaviour. The goal here is only readability and consistency. The order of checks, the `GC.KeepAlive(this)` calls, the `try/finally` reset and the exception text all stay as they are.

The same edit has to go into the sibling proxies: the container item, the container parameter manager and the free-form accessor. Their `Dispose`-style paths also compare and reset `m_pOwnedObject`, and those need the same change. Other proxies probably follow the same pattern and still need a look. For tests, I would pin down the existing behaviour. `IsValidObject` should be true for an owned object, then reflect the weak reference once the owned pointer is cleared. Accessing a disposed object should still throw with the same message. Releasing the weak pointer twice should be harmless.